Spawning breaks once enough time passes. The counter that opens new spawn points keeps climbing, even during a boss, until it runs past the 51-entry spawn point array and throws. Also, the stop-all routine never reaches the last point. It should cap safely and cover every point.

Right now zengjiaguaishou increments i on every call with no ceiling, and the comment on the cloning branch already admits that i above 51 throws. Points past 10 are cloned from shengchengdianshuzu[j - 10], and the array holds 51 entries, so index 50 is the last valid slot. Separately, quanbutingzhi loops with i < 50, which stops every point from 1 to 49 but skips index 50, so the last point keeps running after a global stop.

I'll guard the increment with i < shengchengdianshuzu.Length, so i tops out at 51, which enables all 50 points (indices 1 through 50). That fits the existing loop that enables points up to i. I'd rather bound it by the array length than by a hard-coded constant, so it follows the array size. Clamping also keeps the "counts during a boss" behaviour intact. I'll widen quanbutingzhi to i < 51 so index 50 is included, and update the comment on the cloning branch. A test should call zengjiaguaishou well past 51 times and check two things: no IndexOutOfRange, and quanbutingzhi stops index 50 too.